The five starting unit ids that a new profile equips are copied by hand into many test fixtures: save/start, combat, progress, interface, menu, economy and mission scenes. If that roster changes, every copy has to be found and edited. We want one shared definition that all fixtures use, so they stay in step with the game.

Today the `Database()` helper in `SaveAndStartTests` keeps a local array of "CHA_Assault_1", "CHA_Machinegun_1", "CHA_Sniper_1", "CHA_Scout_1" and "CHA_Grenade_1". It turns that array into stats and sets them on the database, because a new profile's `InitInventory` probably looks these units up. The same literal appears in the other fixtures. `MissionScene` already exposes it as `Team`, but that is the wrong owner: the list is a fact about profile setup, not about missions. So I'll put a public static array beside `GameWorld.Database()`, with a doc comment that ties it to `InitInventory`. Then I'll remove `Team` and point every fixture at the new array.

Here the local array goes away and the array passed to `Array.ConvertAll` comes from `GameWorld`. The fixtures that add an extra unit (`MenuTests` with "CHA_Hired_1", `EconomyTests` with its priced `Unit`) will append it with LINQ's `Append` rather than change the shared array. Any leftover uses of `MissionScene.Team` still need a check. Test behaviour should not change, so the existing tests passing as they are is the proof.